The OneDrive configuration property that holds the library's relative folder path has a garbled, unreadable name. Related helpers in the SharePoint code have the same problem. Anyone reading or debugging the OneDrive source, migrator or reader code has to guess what the property means. It should have a clear name that says it is the OneDrive folder path, used consistently everywhere, and behaviour should not change.

In this source, `LoadPersonalSiteUrl` calls GetWebs for the user's personal web and uses the first web with a URL whose Name matches. It sets `OneDriveConfig.AuthenticateUrl` to personalUrl plus that URL's InnerText, and stores the relative InnerText alone in the property named `OneDrivmeltaLiaPath`. The SPOnPremise/ADFS case comment and the method's summary describe this with the same unclear name. Because the property is declared on the shared OneDrive config interface, I rename it there to `OneDriveFolderPath`. Then every reader and writer has to follow. That includes this file, `OneDriveServiceReader`, which sets it from the profile path, and `OneDriveMigrator`, which sets it in several places and reads its length for the truncator's `MaxPath` budget and for stripping the library prefix from file refs. I also fix similarly garbled helper names nearby, such as `EnsurmeltaLiaExists`, `CreatmeltaLia`, `ResolvmeltaLiaPath` and the failed-truncate folder members, and update the comments and log text that mention them.

This is a pure rename, so the logic stays as it is: the same first-match break, and the same values assigned to `AuthenticateUrl` and the folder path. The lowercase label inside one debug message in this file keeps its old wording and still needs a look. A test should confirm that `LoadPersonalSiteUrl` sets `AuthenticateUrl` and the folder path from the first matching web. It should also confirm that the migrator's path budget and prefix stripping produce the same results as before.